The win plane script has local names that say nothing about what they hold. The loop that toggles a parent and its children names each transform `ua`. The gold badge animation uses `xXX`, `zXX` and `yXX` for two scale components and a rotation angle. Anyone reading or changing the badge animation has to work out what each variable means. The code should read plainly, with names that describe their contents. Runtime behaviour must stay exactly the same, including the badge's scale and spin easing and the activation toggling.

The activation helper gets every Transform under `_Parent`, including inactive ones and the parent itself. The loop variable `ua` does not tell a reader that it is a child transform being switched on or off, so I rename it to `child`. In the badge coroutine, `t` advances by `Time.deltaTime * 1.25f` each frame until it reaches 1. Each step eases the x scale from `_scale.x` toward 0.2, the z scale from `_scale.z` toward 0.4, and the y euler angle from 150 down to 0. The names `xXX`, `zXX` and `yXX` hide all of that. `scaleX`, `scaleZ` and `angleY` say which component each one drives and whether it is a scale or an angle.

I am only renaming locals. I could merge the two `localScale` assignments into one Vector3, or lift the numeric targets into named fields. Either would be tidier, but merging changes how the code is written, and named fields grow the public surface. I would rather keep this step purely cosmetic so it can be checked at a glance. The rotation still goes through `badgeRotation` and `badgeEuler` unchanged, and the comments stay accurate.

These names are local to their blocks, so nothing outside the file refers to them. I should still confirm that no other partial part of `winPlane` declares a field named `child`, `scaleX`, `scaleZ` or `angleY` in a way that would confuse readers. A test, or a quick play-mode check, should show that the badge still ends at x 0.2, z 0.4 and y rotation 0, and that toggling still reaches inactive descendants and the parent.